The lock and display code in this part of MainWindow no longer builds. Several calls still use argument names and a resolver method that the declarations elsewhere no longer offer. The calls to OpenLockWindow and EndUnlockSession pass named arguments that do not match, and the destination loop calls a DisplaySourceResolver method that no longer exists. Other partial files are being brought into line in the same way. I want this file to compile again against the current signatures, and the lock, unlock and screen-placement behaviour should stay as it is now.

Today this file calls OpenLockWindow with a named earlyBookingOverride argument in three places: the early-unlock window, convergence re-locking, and sim-lock enforcement. The idle no-booking path calls it with only a reason and a cause. EndUnlockSession is called with standingLockAlreadyEnded: true when a booking takes the bay and when a staff or manual-PIN grant expires. The destination loop asks DisplaySourceResolver.ResolveCandidates for candidates and takes the first one that is not already claimed. None of these lines match the declarations any more. Other partial files show the same drift: an endBooking: named argument, and CachedAssetStore verdict enums with three different names. So the signatures probably changed while the callers did not.

The fix for OpenLockWindow is to pass the booking positionally as the fourth argument, with null in the third slot. I do this rather than guess the booking parameter's current name, because the name has evidently drifted once already. The idle path also gets an explicit null. My guess is that the third parameter no longer has a default. I should check its meaning and confirm that null keeps the old behaviour, since the old calls left it at its default. For EndUnlockSession, the parameter is now called stood. I pass stood: true, matching the sibling file, which also moved to stood: true. Before settling on that, I need to check the declaration. The sibling file previously passed endBooking: true, so I must confirm that stood means the standing lock has already ended, which is what standingLockAlreadyEnded meant here.

For the resolver, the other file shows Resolve returning a product with Rule and Candidates. Taking .Candidates keeps the first-unclaimed logic unchanged. I do not apply the new rule-certainty filter here, because the destination loop only needs an ordered candidate list. I need to confirm that Candidates keeps the same order and can be empty rather than null, so that FirstOrDefault still yields null and the existing "candidate is null" branch still handles a missing display.

No runtime behaviour should change. A build of the whole project is the main check. Tests should confirm four things: the early-unlock and convergence paths still open a Reserved lock carrying the right booking; grant expiry still ends the session as one whose standing lock is already gone; the idle path still opens a SimLock; and two destinations competing for one display still get distinct devices or report a miss.